The SignalR client code in the proxy client is full of misspelled or misleading names. Callers have to write `SignarImplementationType` and `SignallConnectionFactory`. The URL parameter on both connection managers is spelled `hsotUrl`. The classic manager's hub proxy field is called `stockTickerHubProxy` even though it serves whatever hub is configured. The settings class stores its default in `defaultSignalrImplementataionType`. These names make the code harder to search and read and look careless to anyone using the library. The public types should be spelled `SignalrImplementationType` and `SignalrConnectionFactory`, the internal names should be corrected to match, and behaviour should stay exactly as it is.

Today OldSignalRManager.Initialize takes `hsotUrl` and `hubName`. It builds a HubConnection from that URL and stores the proxy from CreateHubProxy in a field named `stockTickerHubProxy`. Every On overload first checks subscribedEvents, then registers on that field, and every Invoke overload forwards to it. NewSignalRManager.Initialize also takes `hsotUrl` and interpolates it with the hub name into WithUrl. The factory picks the Core client only for AspNetCore and falls back to the classic client for any other value. The settings class keeps a default type and the current type, and it falls back to the default when the version call fails.

Nothing here is functionally broken. The problem is naming. `stockTickerHubProxy` looks like a leftover from sample code, because the proxy is created for whatever `hubName` is passed in, so `hubProxy` describes it honestly. `hsotUrl` is a plain typo. The enum and factory names misspell SignalR in two different ways, and the private field misspells "Implementation". I want a pure rename so that no logic moves. That means the subscribedEvents guard, the reconnect and closed handlers, the URL format and the factory's fallback rule all stay as they are.

I could keep the old public names as obsolete aliases, but C# cannot alias an enum type in a way that lets existing code compile unchanged, and a duplicate enum would be worse than the typo. So I rename outright and accept that external consumers of `SignarImplementationType` and `SignallConnectionFactory` must update. The enum's members, AspNetCore and AspCore, keep their names and order, so stored numeric or string values keep meaning the same thing. The type files should be renamed to match the new type names.

The renames ripple through the whole project. The Create signature and its comparison change, as do SetDefaultSignalrImplementationType, CurrentSignalrImplementationType, GetSignalRImplementationType, CallForVersion and every `SignarImplementationType.X` literal in the settings class. The trace messages that interpolate the enum keep their text apart from the renamed identifier. Because the Initialize parameters are internal, only callers that pass `hsotUrl:` as a named argument would break. I still need to grep the solution, including test projects, for that, and for any remaining reference to the old type names.

A test should check that behaviour is unchanged. SignalrConnectionFactory.Create with AspNetCore should return the Core-based manager, and with AspCore it should return the classic one. On the classic manager, registering the same event name twice should still attach only one handler. If there are tests around the settings class, they should still show CallForVersion returning AspCore when the web address is empty, and GetSignalRImplementationType returning the configured default when the version call fails.